This partial class still holds three small private helpers: a block-id lookup, a terrain-formula parser and a "not a counter" message builder. They are probably no longer called. They clutter the class and mislead readers about where this work now happens. They should go, and the build and game behaviour should stay the same.

The class ends with three private static helpers. BlockAt returns env.defs.Block(name).Id through a ref Fe. Formula returns null for null text and otherwise calls TerrainFormula.Parse with env.seed, env.sizeX, env.sizeZ and env.caveNames. CounterNames builds a message from env.counterNames: either a suggestion plus the list of counters, or advice to declare one. Other readers seem to do these jobs themselves now. The underground reader, for example, calls TerrainFormula.Parse directly with d.Seed and MostSide. So these helpers are probably dead. Since they are private to the class, I only need to search the other partial files, and the compiler will confirm it.

I am removing them outright rather than keeping them "just in case", because nothing outside the class can reach them. The one risk is the counter message. If a test or another path expects that exact wording, the text must still come from somewhere, and that needs a look. The check for this change is that the build passes and the existing script-error tests, including any about unknown counters, still pass unchanged.